Receiving from an ET106 or Turf weather station leaves its history tab empty, because the readings never become snapshots the way Vantage Pro readings do. Some values also come through wrong: an ET106 percentage box does not read as a percentage, and Weather Reach highs and lows may not compare sensibly. Each reading should show correctly and be added to that station's history.

Today only the Vantage Pro screen writes a snapshot to the station's history file. Its dumpGuiToXML_HST_File reads its own temperature, wind, humidity, rain and ET boxes. frmTurfWeather.receive and frmET106.receive just return the result of StationComm.doComm. Their grids are filled once, when the screen opens, so a reading never reaches history. Rather than copy the XML writing into two more forms, I'll make the Vantage Pro method static and pass it the five controls. The old instance method then just calls it with its own boxes. Turf and ET106 call it only when doComm succeeds, then reload the grid. ET106 has to keep hiding the TimeStamp column on reload, so that logic moves into a small helper. The bad percentage and the odd highs and lows probably come from how CommHelpers decodes piped values. Parameters typed as String with HEX_ASCII_BIG_ENDIAN encoding and four bytes long are probably floats, yet they come out as text or integers. I'll send them through the float path in decode and decodePiped.

The tests should pin down three things. After a successful ET106 receive, groWeatherFdiTextBox3 ends in " %". After a Turf receive, its grid holds exactly one data row. For Weather Reach, the humidity and wind highs are greater than their lows.